When the game sends user properties to Amplitude, the values go out raw instead of URL-escaped the way event data is. Characters such as double quotes end up unescaped in the queued request URLs, which can break or corrupt the requests. User properties should be escaped exactly like events, and the existing menu-click test should catch any regression.

The test starts a host, clicks through the settings menu to the show-help toggle and on into the shop, then checks that at least seven more items are in AmplitudeWrapper's private m_eventQueue than before. It never looks at what is queued, so an unescaped user-property payload still passes. Since no other code file changes, the escaping itself is probably already in the wrapper, and what's missing is a test that pins it. The current EventCount helper reads the field by reflection and returns only its Count, which is why the content is out of reach.

I'll have the helper return the queue itself, cast to Queue<string>, rename it EventQueue, and read .Count wherever the old count was used. Then I can loop over every queued URL and assert none contains a double quote. A JSON user-properties payload would have raw quotes in it, so a missing quote is a clear sign the URL was escaped. The cast assumes the field really is a Queue<string>, which still needs a check against the wrapper. The assertion covers the whole queue, so anything already queued before the clicks must also pass. I keep the log checks and the "send OK" check as they are.